When exporting a sales order to QuickBooks, two failure paths leave the QuickBooks session open. One is when QuickBooks rejects the request. The other is when any exception is thrown during the export. The method returns -1 or -5 and shows its message, but the session and connection it opened are never ended or closed. That can leave QuickBooks holding a stale connection and can interfere with later exports. On both failure paths, the session and connection should be released before the method returns, without changing the return codes or messages.

The export body opens a QuickBooks connection with OpenQBConnection, starts a session with BeginQBSession, builds the request and sends it with SendRequests. If the first response's upper-cased status message does not contain the expected text (GetString(42062)), the method shows two messages and returns -1 with the session still open. The inner try's catch-all shows a message (unless WithoutInteraction) and returns -5. It also never touches the session. It could not, because QBSessionInvokeReq is declared as a local deep inside the try block. So any exception after the session opens leaks it.

For the rejected-response path, I'll call EndQBSession and then CloseQBConnection just before return -1. For the exception path, I need the manager visible in the catch. I'll hoist the declaration of QBSessionInvokeReq to just before the inner try, initialise it to null, and assign it where it is constructed today. In the catch I only clean up when it is non-null. The exception may have happened before the manager was created, in the customer-adding code that runs earlier. It may also have happened inside OpenQBConnection or BeginQBSession. In that case ending a session that never began may throw, so I wrap each cleanup call in its own empty try/catch. That way a failure in one neither masks the -5 return nor skips the other call. I'd rather not restructure into a finally block. The success path presumably already closes the session itself, and I haven't confirmed that; a finally would risk closing it twice.

A test should check both paths. A rejected response must still return -1, and a forced exception after the session opens must still return -5. In each case EndQBSession and CloseQBConnection should be called exactly once. An exception thrown before the manager is constructed should skip cleanup entirely.